The playthrough test under Tests.Jobs does not check where the effects' audio listener sits during play. The effects choose their near or far sound from the listener's position, so it should be at the follow camera once the prologue ends. A wrong listener would otherwise go unnoticed.

The test runs the game until State() reports "Playable". It then asserts that the 8 s prologue ended on the skip button and that m_cutSceneSkipButton is no longer active. After that it shoots through to Result2 and checks achievementRate. Nothing in this run ties BCR_TPS_Effect.audioListener to the camera. The near-or-far choice the effects make depends on that listener, so a listener stuck at its start position or left on the cutscene camera would slip through without failing the test.

I'm adding one assertion right after the skip-button check, when play has just begun. It compares the position of Tps.GetSystem().GetPlayerCameraController().GetTransform() with BCR_TPS_Effect.audioListener.GetPosition(). Checking there pins the hand-off from cutscene to gameplay. It compares positions, not object identity, because what the effects read is the position. The exact-equality check probably relies on the listener being carried by the camera, not copied once, so it should hold on the same frame. A short comment records why it matters.